When the plot component's Hold property is set before the native control exists, the value is lost. NavigateMode and Visible survive this deferred-initialization path, but Hold does not, so users who configure Hold early see it silently reset. Hold should be preserved just like the other two.

The class keeps a temporary storage object, __VCL_TMP_Storage__. While it is non-null, the NavigateMode, Visible and Hold setters write into it instead of the native control, per the existing comment. When the storage is created, the current NavigateMode and Visible are copied into it. When the storage is drained, it is first detached so the setters hit the control. Then each assigned value is reapplied and the storage is disposed. Hold is routed into the storage by its setter but is never seeded when the storage is created and never reapplied, so it is dropped.

The fix follows the pattern already used for the other two properties. I seed storage.Hold from this.Hold when the storage is created, and restore it when the storage is drained, guarded by IsAssigned. The restore must come after the detach, or the assignment would write back into the storage. I also update the drain comment to mention Hold. I should probably check that the storage type actually has a Hold slot, since the setter already seems to use it.

A test should set Hold while the storage is active and assert the control reports that value once the storage is applied. It should also check that a Hold value set before the storage exists survives the round trip.